The treasure table for the T_D_1 through T_D_5 chests is hard to read. Every entry wraps its numeric id (172 to 176) in an explicit nullable-int cast. The other sets in the same table, such as the T_SP ones that pass null, don't read this way. The casts add noise to a block people edit by hand when tuning coin, diamond, n2o, dash and magnet rewards and their weights, and they make the rows look different from each other. I'd like these entries written plainly, with exactly the same ids, reward types, amounts and weights as today.

Today each row in the T_D_1 to T_D_5 groups builds a TreasureInfo from five things: a string key, an id written as (int?)172 through (int?)176, a reward kind string, an amount, and a weight. Other groups in the same array pass null in that second slot, for example T_SP_3 with "magnet", 9, 40. So the constructor's second parameter is probably declared as int?, and the cast exists only to say so at each call site. C# already converts an int literal to int? implicitly, so the cast does nothing that the compiler wouldn't do on its own.

There is no runtime fault here. The problem is readability and upkeep. These five groups hold forty rows of hand-tuned reward data, and designers adjust the amounts and weights here. The cast widens each line and pushes the values people actually care about to the right. Removing it makes these rows read like the rest of the table, so it's easier to compare a weight or amount across tiers at a glance.

Another option would be to keep the casts, or to add them everywhere for symmetry, including on the null entries. That would make the noise worse without adding anything. A named constant per chest id would also be possible, but it brings in new names for values that appear only in this table. It would also hide the number someone is looking for when matching an id to a chest. Plain literals are the smallest change and keep the data as it is.

The one case I need to check is overload resolution. If TreasureInfo has a second constructor whose second parameter is a plain int, or some other numeric type, then dropping the cast could bind these calls to that overload instead of the int? one. That would quietly change behaviour. I still need to look at the TreasureInfo declaration and confirm there is only the single constructor that these null-passing and int-passing calls share. If there were an overload, the casts would have to stay, or the overload would have to be dealt with first. The trailing whitespace after each group's last magnet entry stays as is, because I'm not trying to reformat the file. Every value stays the same: the T_D_1 group still has coin 2200 at weight 25, and the T_D_5 group still has diamond 10 at weight 40, and so on.

No other files are touched alongside this one. I should make sure nothing elsewhere relies on these calls being written with an explicit cast, such as a text-based generator or a script that parses this file by pattern. It's unlikely, but worth a quick search for code that reads the table as text rather than loading it as compiled data.

A test should pin down that the loaded table is identical before and after. For each of the T_D_1 through T_D_5 groups it should assert that all eight entries carry the expected id (172, 173, 174, 175, 176 respectively) as a non-null value. It should also check that the reward kinds, amounts and weights match the current figures. A second check should confirm that the entries which pass null still report a null id, so the nullable path keeps working now that these rows rely on implicit conversion.